When a factory plugin's constructor throws, composing factories currently fails with that exception and the caller gets no factory at all. One broken plug-in should not take the application down. Instead, composition should fall back to the default factory the caller passed in.

Right now ComposeFactory builds fw_order with a lazy Select that calls x.Item3() and then inst.GetOrder(). The comment there says a failing constructor aborts the whole composition. Because the Select is deferred, nothing runs until OrderBy(...).ToList() materializes it. So the try has to wrap that materialization, not the Select. Catching there returns default_factory and covers a throwing constructor and a throwing GetOrder. I'll update the comment to say so. I could catch per plugin and skip only the broken one, but then the chain would be only partly composed, with a gap in the ordering. Falling back to the plain default is more predictable, and it matches what the no-plugins path already does.

For the test, FailingPlugin has to implement IGeo360FactoryPlugin<Func<string, string>> so the loader probably picks it up from Folder(true). Its constructor still throws. GetFactory and GetOrder are trivial, since they are never reached. The test should assert with Assert.Same that the exact fallback instance comes back, not just an equivalent delegate. I'll fold this into the existing default-factory test and rename it to match.